Navigating to a node fails with "XML node is not found" when the document's root element carries a namespace prefix (for example `ns:Root`). The helper should locate nodes under prefixed root elements too, and the error message should report the root element correctly.

TryNavigateToNode builds an XPath of the form "/x:{0}/{1}" from the document element and a relative path, then runs SelectSingleNode with _NamespaceManager_. The root segment already carries the `x:` prefix, which the namespace manager presumably maps to the root's namespace. But it fills in the element's qualified Name. When the root is written with a prefix, that yields something like "/x:ns:Root/…", which is not valid XPath and never matches. So navigation fails, and the method that throws from CreateExceptionWithFile prints the same malformed path.

LocalName is the piece the `x:` prefix is meant to qualify. Using it in both places keeps the path and the error text consistent. For an unprefixed root, Name and LocalName are the same, so those documents behave as before. A test should load a document whose root uses a declared prefix and check that TryNavigateToNode returns true and sets CurrentNode. It should also check that a missing path still throws with "/x:Root/…" in the message.